The loop that picks the card reference from the comma-separated "codes" column names its loop variable "obj". This hides that each item is a card barcode string. Rename it so the loop reads plainly, without changing which code is chosen.

Right now the loop walks the Codes array, which is split from the "codes" column or is empty when that column is null. For each entry it trims, left-pads to 13 with '0', and compares the prefix against TacheRalvemexImportClient._CodeDeb. The first match goes into carteref and the loop breaks. The variable is called obj, which says nothing about its role. The same kind of renaming is happening in the related files, where names like tag2, i3 and stringList1 become tagLigne, iTransfert and attachmentNames. So I am renaming it to code for the same reason.

This is a rename only. The comparison, the padding width of 13, the use of _CodeDeb.Length and the untrimmed value stored in carteref all stay as they are. I still need to check that no other variable named code is in scope there, because that would not compile. A test should confirm that carteref comes out identical for the same input, including when the codes column is null.